The town-service rules and the types they return carry a "P27" tag in their names (the service authority class, the negotiation disposition, profile, state, outcome and service mode). The tag says nothing about what these types do, and every caller in the game-start shell has to spell it out. The shared type and the callers should be renamed to say what they are: town-service rules and service negotiation. Inn room pricing, inn duration parsing and negotiation outcomes must behave exactly as they do now. The change matters because these names are spread through the UI code.

In this shell file, four places reach the town-service rules. The inn room menu loops from zero up to ArenaP27ServiceAuthorityV01.InnRoomBaseRates.Length and quotes each room through PlayableController.QuoteActiveInnRoom. The inn duration prompt clears its pending state and then calls ArenaP27ServiceAuthorityV01.TryParseInnDurationDays, returning quietly if parsing fails. The negotiation handlers compare outcome.Disposition against ArenaP27NegotiationDisposition.CounterOffer and Accepted. On a counter-offer they reopen the choice menu on option 0. On acceptance they capture the entry and negotiation id before the reset. The current-offer path throws SOURCE_CURRENT_OFFER_ACCEPTANCE_FAILED when the result is anything other than Accepted.

The code works. The problem is only the names: "P27" is an unclear tag that tells a reader nothing. I am renaming the Foundation types in the TownServices namespace, not adding aliases or wrappers. The authority class becomes ArenaTownServiceAuthorityV01, and the P27 prefix comes off the disposition, profile, state, outcome and service mode types. An alias would leave two names for the same thing, so after this step nothing would push anyone to drop the old one. I am keeping the V01 suffix so the rename stays narrow.

In this file the edits are mechanical. Only the qualifying type name changes. Member names such as InnRoomBaseRates, TryParseInnDurationDays, CounterOffer and Accepted, the loop bounds and the comments all stay the same. The other shell partials need the same edit. The counter-offer member is spelled differently across them: CounterOffer here, Countered and Counteroffer elsewhere. I am not changing those spellings, but each one still needs checking against the real enum members. Any other users of the old names in files I have not yet opened also need a look, because anything left over will fail to compile.

Behaviour should not move at all, so the build is the main check. A test should still pin down three things. A counter-offer reopens the choice menu at option 0 with the displayed price and remaining tries. An accepted offer runs the captured entry. The inn menu lists one entry per base rate, and an unparseable duration closes the prompt without changing the entry.